Client screens sometimes freeze for good when they call the service layer's async methods and then block on the result, for example with .Result or .Wait() on the UI thread. The continuation inside the shared HTTP client base class tries to resume on the UI's synchronization context, and that context is stuck waiting for it. The async request helpers in the base class, and the client services built on them, should finish without needing to get back to the caller's context. Then legacy code that blocks on them no longer deadlocks, and the class documentation should say so.

The base class InterfaceBase builds the WebAPI address and calls HttpHelper. In BaseGetInfoByNoParamAsync, BaseGetInfoAsync, BasePostInfoAsync and BasePostInfoByParamAsync, it awaits HttpHelper.HttpGetAsync or HttpPostAsync and then runs ToObj<T> on the response string. A plain await captures the current SynchronizationContext, so when a WinForms or WPF handler calls one of these and blocks with .Result, the continuation is posted back to the UI thread. That thread is blocked waiting for the task to finish, so both sides wait on each other and it never ends.

The real fix would be async all the way up, but many callers are synchronous UI code, and changing all of them is far too wide for this. Adding ConfigureAwait(false) at each await in the library layer is the usual way out. Nothing after the await touches UI state, only ToObj<T> deserialization, so resuming on a thread-pool thread is fine. BasePostInfoJsonAsync is not async; it returns a Task straight through, so it has no continuation of its own here. Whether it is covered depends on what it forwards to, and that still needs a look. I will also add a line to the class summary so future authors keep the pattern.

Fixing only the base class is not enough. A derived service such as the register client awaits BaseGetInfoAsync inside its own async method, and that await would capture the context again. The outer method would still deadlock under .Result. So each client-service await on these helpers needs ConfigureAwait(false) too, starting with GetMedicalRegisterByIdPECode's caller. HttpHelper's own awaits should probably be checked the same way. Callers that still await these services normally from UI code keep working. Their own await still captures and returns to the UI context, even though the inner work resumes elsewhere.

A test should install a single-threaded SynchronizationContext that only pumps while idle. It should then call a derived service's async method and block on .Result against a stubbed HttpHelper or local endpoint. It must complete within a timeout, and the deserialized result must still be returned.